The code that fills the assembly-hierarchy tree list with technology path entries casts every column's Index to int before using it as a subitem index. ColumnHeader.Index is probably already an int, so the casts do nothing and clutter the code. They also suggest a type conversion that isn't there, which confuses anyone reading or changing this routine. The wanted result is a cleaner version of this routine with no redundant casts. The tree must look and behave exactly as it does today: the same columns, the same text, the same tags and the same colouring.

When the technology path is built into tlvBaugruppenhierarchie, each TechnologiePfadEntry becomes a TreeListViewItem. That item's Tag is the technology ID, and its subitems for number, the two descriptions, position, AG number and the two AG descriptions are set through the column headers chHierTechnr, chHierBez1, chHierBez2, chHierPosition, chHierAGNr, chHierAGBez1 and chHierAGBez2. Every access is written as SubItems[(int)chX.Index]. A last node with Tag 0 stands for the current technology. It gets its number, Bezeichnung and the DefaultVariante's Beschreibung, and it is coloured blue.

The casts are noise. Index on a column header is probably already an int, so (int) converts nothing and the generated code stays the same. This is purely a readability cleanup. I drop the cast at each call site and keep the rest of the expression as it is. I won't add a helper or a dictionary that maps headers to indices. That would be a bigger change than this needs, and the direct column.Index indexing already reads well. I'll check the TreeListView column type to be sure Index really is int there. If it were a wider numeric type such as long, taking the cast out would fail to compile, and a failed build would show that straight away.

Nothing about behaviour should move. The tags, the descriptions, the blue ForeColor on the item and on each subitem, and the one-level-down nesting all stay the same. The unchecked dereference of BasisArtikel.DefaultVariante is also outside this cleanup. Only this file changes, so I won't chase the same (int)…Index pattern in the rest of the project.

For testing, a compile is the main guard. Beyond that, a check that fills the hierarchy with a few path entries should confirm that each column shows the expected field and that the final node has Tag 0 and blue text. Those results should match what the code produces now.